In the local profiling controller, the local variable that decides whether a browser may be opened is named as if it were about whether the profiling agent is supported. The comment next to it says it is only about opening a browser on Windows. Anyone reading the code could think it gates the agent. The name should match its actual meaning, and behaviour must not change.

Right now `isAgentSupported` is set to true only when `PlatformUtil.RuntimePlatform` is `PlatformUtil.Platform.Windows`. Its only uses are to AND it with `projectProperties.RunBrowser`. One use sets `RunBrowser` on the argument object built for the project. The other is the flag passed to `IISConfigurationBuilderUtil.MakeIISExpressArgument`. The comment above it already says opening a browser is allowed only on Windows, whatever the project asks. So the value is purely a browser permission, and the agent-centric name misleads. A reader could reuse it for agent checks, or think non-Windows profiling is blocked here.

I'm renaming it to `canRunBrowser` and updating both references. Moving the platform check into a helper or into the IIS utility would spread the change beyond this method and wouldn't buy any clarity. Behaviour stays the same: Windows with `RunBrowser` set still opens the browser, and every other combination still does not. No other files should be affected, since the variable is local. No new test is needed. Any existing test of the browser flag on and off Windows should still pass unchanged.